Several billing files use vague local names like `list`, `nullable2` and `num`, which hide what the values hold. In the specimen storage picker loader, the mapped result is just called `list`. Give it a name that says what it holds, without changing behaviour, so the code is easier to read.

The loader builds `dtoMapper` and passes it to `LISMapper.Instance.Mapper.Map`. That call converts the core `SpecimenStoragePickerDTO` sequence into the form-side `SpecimenStoragePickerDTO` that the grid presenter is typed on. The code materialises the result with `ToList()`, stores it in a local called `list`, and hands it to `ApplyPickerItems`. The name says nothing about the contents. It reads even worse here because two types share the name `SpecimenStoragePickerDTO`, and the reader has to work out which one the variable holds.

I'm renaming the local to `pickerItems` and leaving the `Map` call, the `ToList()` and the `ApplyPickerItems(IList<SpecimenStoragePickerDTO>)` signature exactly as they are. This is the same kind of clarifying rename as `expectedPayerId`, `lastChunkIndex` and `statusItems` in the neighbouring billing code. The variable is purely local, so no callers are affected. There is no logic to test; the build compiling and the picker still filling as before is the check.